The switch that maps a build response return code onto a spec result status still uses the enum's old SPEC_-prefixed member names, which the `BuildResponseOptionRetCode` enum in Jalnora.Common.Helpers.Build no longer has. The code must compile against the renamed members, and each status must keep mapping to the same result as before.

The switch translates each `BuildResponseOptionRetCode` into one of our status constants: SPEC_OK to SPEC_RESULT_OK, SPEC_NOGEN to SPEC_RESULT_NOGEN, SPEC_OK_W to SPEC_RESULT_OK_W, SPEC_NOGEN_SPC to SPEC_RESULT_NOGEN_SPC, and SPEC_FAILED to SPEC_RESULT_FAILED. The members are being renamed to SpecOK, SpecOK_NoGen, WithWarnings, WithWarnings_NoGen and WithErrors, so every case label has to follow. Most pairings are clear from the names. The one that needs care is SPEC_NOGEN_SPC: I read WithWarnings_NoGen as its counterpart, next to WithWarnings for SPEC_OK_W. That reading should be checked against the enum before I rely on it. The status constants on our side keep their names, so callers comparing `Status` see no difference.

I am renaming the labels rather than adding a fallback that casts integers. Typed enum labels keep the compiler checking the mapping. There is still no default branch, so a code that matches no case leaves `Status` untouched, as it does today. Other references to the old member names elsewhere in the project probably need the same update. A test should feed each of the five codes in and assert the exact status that comes out.